Code that reads a port from a Uri gets -1 when the URI has no port and its scheme has no default. That is easy to pass on unnoticed into host:port strings or socket connects. I want a clear way to ask for "port or nothing", plus one that fails plainly when there is no port.

Uri.Port already gives the scheme's default port (80 for http, for example) when none is written. It returns -1 only when there is neither an explicit port nor a default. A -1 handed to a connect call fails far from its cause, so I'll hide it behind an int? so callers have to handle the missing case. I prefer null to the sentinel because callers can coalesce it, and for connecting I add a form that throws UriFormatException naming the URI. The URI itself lacks the information, so a format error fits better than an argument error. GetHostPort already passes uri.GetPort() to JoinHostPort. I still need to check that JoinHostPort accepts a nullable port and leaves the port out when it is null.

Tests should cover an http URI without a port giving 80, an explicit port given back unchanged, and a custom scheme without a port giving null from GetPort. For that last case, GetSafePort should throw with a message of the form "No port in '<uri>'". I also want to check what GetHostPort returns for that portless URI. Other places that read Uri.Port directly probably deserve a look too.